When switching skill panels with the shoulder buttons, the panels never fade. Every panel stays fully visible, with alpha 1, so the outgoing panel keeps showing behind the new one. The old panel should fade out and the new one should fade in. The skills test should check the settled alphas.

Right now PanelRoot sets every child CanvasGroup's alpha to 1 at startup and only toggles interactable. The disable and enable coroutines loop t from 1 down to 0 and from 0 up to 1, but they only yield and never write alpha. So every panel stays fully opaque and overlaps the others. I'll make the children start at alpha 0. Inside each loop I'll assign canvas.alpha = t. After each loop I'll set a hard 0 or 1, because the step is Time.deltaTime times 3 or 2 and t rarely lands exactly on the bound. Without that final set, a panel could end slightly translucent.

I'll extend the existing SkillsTests case. I'll keep a reference to the Agility panel before pressing Joystick1Button5. After PlayerLoop.Seconds(1f), which is longer than either fade, I'll assert Agility's alpha is exactly 0 and Tools' alpha is exactly 1. That pins down the exact end values, but not the per-frame fade.